The document-property code in this repository class is hard to follow because several locals carry meaningless names: a boolean called `flag`, and variables suffixed with "2" such as `serverelementResult2`, `serverElement2` and `documentPropertyModel2`. Readers have to trace each one back to work out what it holds, which slows review and invites mistakes in later fixes. The goal is for these locals to say what they hold: the revision's element, and whether a property with the same name has already been collected along with that earlier entry. Behaviour must stay exactly the same.

Three places need attention. When a document version has a `RevisionId` greater than zero, the code fetches an `IServerElementBase` for that revision from `mPersistenceServer.ServerElements.Get`, casts it to `IServerElement` and passes it to `AddDocumentTypedWIProperties`. The names `serverelementResult2` and `serverElement2` hide the fact that these refer to the revision's element. In the two property loops, the code looks up an existing `DocumentPropertyModel` with the same name via `Find`, sets `flag` through `Exists`, and then appends a new entry. That entry's value is taken from the earlier entry when `flag` is true, and from the current value otherwise. Nothing in `flag` or `documentPropertyModel2` tells the reader any of this.

I am doing a pure rename. `serverelementResult2` becomes `revisionElementBase`, `serverElement2` becomes `revisionElement`, `flag` becomes `nameAlreadyAdded`, and `documentPropertyModel2` becomes `addedProperty`. The two loops use the same pattern, so they get the same names, which keeps them easy to compare. All of these are method locals, so no other code should reference them. I will still let the compiler confirm that, and check that nothing in the lambdas captures a name I change.

The code suggests some tidying: dropping the redundant `Exists` in favour of a null check on the `Find` result, removing the unused `text2`, or stopping the duplicate append. I am deliberately not doing any of that here. Each of those changes either alters what ends up in `DocumentProperties` or at least calls for its own review. Mixing them into a rename would make the pure renames harder to verify. The existing comment about repeated names still describes what the code does, so I leave it in place.

There is one thing I notice and will note for later rather than change. In the second loop, the lookup matches on `serverElementProperty.Name`, but the appended entry uses `p.PropertyName` and `p.PropertyValue`. Whether those names always agree needs a separate look. Renaming `flag` to `nameAlreadyAdded` makes that question easier to see, which is part of the point. The null checks on `revisionElementBase` and `revisionElement` keep the same structure. `addedProperty` is only dereferenced when `nameAlreadyAdded` is true, and in that case `Find` has returned a match. So no new null path appears.

For verification, the build is the main guard, because a missed rename would fail to compile. A characterization test is also useful. It should cover a document with a positive `RevisionId`, and a set of server properties where one display name repeats and some values are HTML or null. The test records the resulting `DocumentProperties`, meaning names, reference names, values and scope, and asserts that this output is identical before and after the rename. That way the test only proves the rename is neutral, without treating the current duplicate handling as a specification.